Issue 24: when a blast tournament ends, a player's device should finish with that tournament and move on, but that end-to-end flow is not yet pinned down by tests. A top-ten player needs a winner popup that shows their rank and lets them claim the reward. Once the server accepts the claim, the popup should close, and the next launch should join whatever tournament the server offers next. A player below the top ten sees the closed popup instead. Closing it should end the tournament on the device, so the popup does not come back on later launches.

The tournament tests already build sessions with the `Tournament` helper, which takes a time offset and a set of players. They drive the game through scripted commands such as wait, show, tap and prefs. `Open` and `Session.Shown` read the resulting log. What is missing is a device that was already taking part when the tournament ended. I plan a small helper, `Ended`. It calls `Tournament(-60, …)` with "me" added to the players and the player's own score. It then patches PlayerPrefs.json so the device is "me" in tournament 7, slot 1. Every end-of-tournament case can start from that one state.

The winner popup gets a rank text and a claim handler. The handler goes through `TournamentController.CallClaim`, and only a `Success` status closes the popup through the normal back path. That way a failed claim leaves the popup in place so the player can try again. Resetting the device state on a claim the server has taken probably belongs in the controller, which I still need to confirm. For the closed popup, I reset in `OnDisable` rather than in a close-button handler, because every way of dismissing it then ends the tournament.

The first test puts "me" at 500 between Ann at 1200 and Bob at 10. The first show must report rank 2, so I check only the part of the log before the last show. The test then taps claim, and the popup must be gone. The server file must record "me" with Claimed true. Next I write tournament 8, ending an hour from now, to the server file. On relaunch, no winner popup may appear and TournamentId must read 8. The second test uses ten players scoring 100 to 1000 and "me" at 0, which is outside the top ten. The closed popup must be open before the close. After a relaunch it must not come back, and TournamentId must be 0.